The VeldaNor interop doesn't let .NET callers handle the component's events. Code that gets the infrared object from `CreateObject("VeldaNor.clsActiveRed")`, as the dialog does, can call the five methods and nothing more. It cannot attach handlers for PropertyChanged, DeviceAvailableChanged, Sending, Receiving or Received. It also cannot read DeviceAvailable, InfraredAvailable, SendReceiveState or AutoRefreshDevice, or set AutoRefreshDevice. The dialog needs these to react to the device coming and going and to follow a transfer as it runs. Callers should be able to cast the created object to `clsActiveRed` and use those properties and events directly. ActiveRed needs the same event support.

Right now `_clsActiveRed` declares only methods: `CancelSendReceive`, `SendFile` and the others between them. Yet it carries `DefaultMember("InfraredAvailable")` and does not declare that property. `clsActiveRedClass` mirrors the same five methods, and its summary says properties such as EnableReceiving or LicenseKey must be reached through a typed interface. No type in the namespace combines a default interface with a source interface. So an object from `Interaction.CreateObject` cannot be cast to anything that offers events, and the four properties the dialog needs are missing from both the interface and the class.

The runtime wrapper from CreateObject is a plain COM object, not an instance of `clsActiveRedClass`. Adding events only to the class would not help a caller who casts. The cast has to be to an interface, because the cast becomes a QueryInterface.

I'll follow the usual type-library import layout. First, a `clsActiveRed` interface marked `ComImport` with `CoClass(typeof(clsActiveRedClass))`. It inherits `_clsActiveRed` and a new `__clsActiveRed_Event`. The event interface is `ComVisible(false)` and carries `ComEventInterface(typeof(__clsActiveRed), typeof(__clsActiveRed_EventProvider))`. With that, `+=` on the cast object goes through the provider and never reaches the COM object's vtable. ActiveRed gets the matching pair, with four events because it has no PropertyChanged. I still need to confirm the Guid I give each coclass interface against the default interface's IID.

The properties go onto `_clsActiveRed` and onto `clsActiveRedClass` with the same dispatch IDs. AutoRefreshDevice is 1745027086 with get and set. DeviceAvailable is 1745027084 and SendReceiveState is 1745027092, both read-only. InfraredAvailable is read-only at DispId 0, which fits the existing DefaultMember. The class summary says its dispatch IDs must stay in line with the interface, so the two must match exactly. I'll keep the alphabetical ordering the existing members use. I still need to check how `_clsActiveRed` is called. If it is dual rather than dispatch-only, member order must also match the type library's vtable. The class also gains the five events, and its summary changes to say that properties and events are now declared there too.

Elsewhere, the event providers need explicit implementations of the new event interfaces. Each add and remove forwards to the existing `add_`/`remove_` methods, which are probably in the partial provider classes. `ActiveRedClass` gets its four events as well. The handler delegate types named in the events should already exist next to the providers; I'll check their signatures.

Tests should create the component through CreateObject, as the dialog does, and cast it to `clsActiveRed`. Setting `AutoRefreshDevice = false` makes it raise PropertyChanged with the property name, which gives a trigger that needs no device. The tests should pin down these behaviours:
- Two handlers on one event are both called, in the order they were added.
- A handler added twice runs twice.
- Removing one of two copies of a handler leaves the other handlers called, with each added handler kept as its own sink. The expected order then becomes b before a.
- Removing a handler that was never added changes nothing.

No test should remove the last handler of an event. That would release the connection point as a COM object, which these tests should not depend on.